Converting colours to and from LABColor gives wrong results for most ordinary colours. Bright colours, and anything whose XYZ or linear RGB intermediate goes past a small value, come back corrupted. White should map to L 100, a 0, b 0, and colours should round-trip, but they don't. I want the conversion to be correct across the full colour range. I also want to keep the eight-decimal rounding, so repeated conversions of the same colour still agree exactly.

Both directions of the conversion round their intermediate values to eight decimals. They do it by multiplying by 100000000f, passing the result to Mathf.RoundToInt, and dividing by 1E+08f. That rounding goes through a 32-bit int. The components are already scaled by 100, so x, y and z reach roughly 95 to 109 for white. Once a value passes about 21.47, the product no longer fits in an int, and the rounded result is meaningless. The same happens to negative red, green and blue when the XYZ-to-RGB step produces out-of-gamut values. So the bug covers most of the range, not just rare colours.

I don't want to shrink the multiplier or switch to a long. Either choice keeps the hand-rolled scale-and-divide, and the long route still loses precision through float. Instead I'll use System.Math.Round with eight digits on each of the six expressions and cast the result back to float. The float sums widen to double, so nothing overflows, and the intent of the existing comment survives unchanged. Math.Round defaults to round-half-to-even, which is probably what RoundToInt did too. At float precision the eighth decimal rarely matters anyway, so rounding stays a way to make results repeatable.

The conversion code outside these six roundings needs no change. That covers the D65 reference white, the divisions by 100, and the scaling by refX, refY and refZ. A test should pin down that white maps to L 100, a 0, b 0. It should also check that saturated primaries and near-white colours round-trip within a small tolerance, and that converting the same colour twice gives identical values.